The monthly performance report form fails, or returns nothing, when the user picks a year-month range in the branch that filters on the DM_RZPT date column. The WHERE clause names the column in a way the database does not read as the table's D0070 field. The report should filter correctly for both a single month and a from–to month range.

In the else branch of the filter-building code, when strSELYM1 equals strSELYM2 the query gets one equality test on Mid of the date column. Otherwise it gets a >= and <= pair built from the year and month parts of the two selections. In all three places the column is written as [DM_RZPT.D0070], with one pair of brackets around the whole dotted name. Bracket quoting makes the database treat "DM_RZPT.D0070" as a single identifier rather than table DM_RZPT, column D0070. So the query probably fails with an unknown field, or, in Access-style engines, asks for a parameter and filters on that value instead. The GROUP BY that follows already uses the plain DM_RZPT.D0070 form.

The fix is to bracket each part separately as [DM_RZPT].[D0070] in all three comparisons. I could drop the brackets to match the GROUP BY, but bracketing each part keeps the existing quoting style and is still correct. The string values and the Replace escaping stay as they are. I should look through the other branch above and any sibling report forms for the same whole-name bracketing. A test should run the report for a single month and for a multi-month range and check that rows come back grouped as expected, with no parameter prompt or error.